The DPF regeneration analyzer page shows nothing. Title, subtitle, group headers, status text, progress bar, monitor grid and results grid all stay blank. Start and Stop from the host do nothing. The page always tells the host a test is active. Warnings are never shown, so callers cannot get a confirm or cancel answer. The page should display everything the presenter sends: monitors with their live values, and each check's result. Failed checks should also be listed in the faults grid. The page should report the real test state, ask warnings as OK/Cancel, and let the results be printed.

Right now every ITestView method on TestView but DisplayWarningMessage is an empty body. InitializeUI, SetTitle, SetSubtitle, the progress bar calls, UpdateStatusArea, the monitor grid calls, PopulateTestResultsGrid, AutosizeTestResultsGridRows and TogglePrintButtonState all do nothing. The presenter's calls are simply lost. IECMTestPageOperation2.IsTestActive returns true whatever TestActiveRequested would answer. Its StartTest and StopTest are empty, so a host that drives the page through that interface cannot start or stop anything. DisplayWarningMessage returns DialogResult.None without showing a dialog, and its own comment admits callers can't treat that as yes or no.

The cause is plain: the view layer was never written. I'll fill each method in against the controls the form holds. That means the status and monitor group boxes, richTextBoxStatus, progressBar, c1FlexGridMonitorParameters, c1FlexGridTestResults, c1FlexGridFaults and btnPrintTestResult. SetTitle also needs somewhere to show a title and subtitle. So the designer side gets lblTitle and lblSubtitle, plus an InitializeComponent that lays the page out and names the grids and the status box. The named controls let a host-level test find them with Controls.Find. SetTitle writes to the form's Text, the title label and the results group box. For the explicit StartTest and StopTest I forward to the page's own StartTest and StopTest rather than duplicating their logic. IsTestActive asks TestActiveRequested and answers false when no one has subscribed. The presenter owns the state, so the page shouldn't guess from a local flag.

DisplayWarningMessage becomes a real MessageBox with OKCancel and a warning icon, owned by the page. Returning the chosen button gives callers a definite OK or Cancel. The monitor grid uses TestConstants.NameColumnIndex, ValueColumnIndex and UnitsColumnIndex. Row 0 is the header and SetMonitorGridRowCount sets the row total. The results and faults grids share their three columns (parameter, status message, result), so I write both headers in one loop.

PopulateTestResultsGrid has a few edge cases. Results with isDisplayOnGrid false are skipped entirely. The results grid is indexed by the row the presenter passes in. I grow Rows.Count to at least row + 1 so an index past the end doesn't throw. A failed check is also appended to the faults grid at its current Rows.Count, since that grid has no row numbering of its own. The result column shows localized text through TestResources.Text. A small mapping turns Pass, Fail and Inspect into their message IDs, and anything else into NotAvailable. UpdatePercentCompleted clamps the value between the progress bar's Minimum and Maximum, because setting Value outside that range throws. ShowProgressBar switches to block style and resets to zero. ShowMarqueeProgressBar switches to marquee. CloseProgressBar only hides the bar.

AutosizeTestResultsGridRows, despite its name, is about keeping each row on one line. For each column I measure every cell's text with TextRenderer in the page font, add a small margin, and widen the column to the largest measurement. Columns are never shrunk below their current width. That is simpler than turning on word wrap and resizing row heights, and the printed results stay readable. The presenter probably prints the grid it is handed; that path still needs a look.

A test should open the page through the host on a simulated ECM. It should check that the monitor grid lists the ECM's parameters with names, units and live values. After Start it should check that the status box text changes. Once the regeneration is recorded and checked, the results grid should hold one row per displayed check with parameter, message and localized result. Only failed checks should appear in the faults grid. IsTestActive should follow the presenter's answer rather than always being true.